Page 31036, the item colour door-number query (MMItemColorDoorNum_q), cannot be opened. The page-result switch still keeps it behind the BD_PAGES_PENDING guard, so requesting that page does nothing useful. Users need to be able to open this query page, with its button panel, header panel, grid and the code filters, like the other BD query pages. The later pending pages can stay disabled for now.

The form's code reaches the inherited members through an explicit cast to the base type: it uses ((ZalveZa.UIBase.UIQuery)this).pnlButton and .grdMain. It does this in OnLoad, where it adds pnlButton and panel1, docks panel1 to the top and brings grdMain to the front. It does the same in both ValueChangedByEdit handlers, which read grdMain.DataSource before escaping txtNCode and txtItemNCode for a LIKE filter, and in InitializeComponent, where it sizes pnlButton to 385×40. My guess is that pnlButton and grdMain are protected on UIQuery. C# will not let a derived class reach a protected member through an expression typed as the base class, so these casted accesses probably stop the form from compiling. That would also explain why case 31036 sits inside the BD_PAGES_PENDING block. The cast brings no benefit: the members are inherited, and this.pnlButton and this.grdMain point to the same objects with the access the compiler accepts. I will use those plain member accesses everywhere rather than widening visibility on UIQuery, which would affect every query page.

Along with that, I move the #if BD_PAGES_PENDING line in the page switch down below case 31036, so only this page is enabled and 31037 onwards stays guarded. The runtime behaviour of the form does not change: same controls, same docking and z-order, same filter inputs. A test should check that requesting page 31036 returns an MMItemColorDoorNum_q instance, and that the grid shows up in front with the panels laid out. It should also check that editing either code box still filters on grdMain's DataSource.